The older generic read and CRUD service interfaces still require their query type to derive from BaseQuery for the entity, while the read repository is moving to the entity-typed GetQuery. Entity query classes should satisfy both layers, so one query can pass from a service to its repository without being rebuilt. Queries for another entity must stay rejected at compile time.

Today ICRUDService, ICRUService, IRServiceOfDeletable and the three-parameter IRService all constrain their query parameter to BaseQuery<T, U>. The read repository, IRRepository<TEntity, TEntityId, TQuery>, is getting the same constraint changed to the typed GetQuery for the entity, which derives from the non-generic GetQuery and requires subclasses to supply GetSorted. Service implementations probably forward the query straight to the repository. If the service side keeps BaseQuery, the constraints no longer match, and those forwarding calls stop compiling. So I swap the constraint on all four service interfaces to GetQuery<T, U>. Supporting both base classes would split every query hierarchy in two, and the repository comment already promises that a query for another entity cannot be passed. A single typed base keeps that promise at both layers.

Classes that implement these interfaces repeat the where clauses, so they need the same update. Existing query classes derived from BaseQuery need rebasing, and each must implement GetSorted. I still need to check which of them exist. A test should show that a GetQuery subclass for the entity is accepted as Q at both service and repository. It should also show that a query typed for a different entity fails to compile.